The appearances list on a patient's card (the encounters other than the base card and the outpatient card, from the past year or all of them) loads slowly when a patient has many visits. For each visit it goes back to the database separately to fetch the diagnosis. The list should fill with the same content as today, including the first recorded diagnosis per visit or an empty field when there is none, but in a single round trip. The SaveAll summary should also say that the cares are saved along with the allergies and the workplace panel.

LoadMegjelenesek first runs one query over Kartonok, left-joined to Data on the record ID, to get the type, open date, creation time, record key and XML of each visit. Then, inside the loop over the rows, it calls RunParametricScalar once per visit. That call selects the XML of the visit's 'Diagnozis' records under Root=rec.ID, ordered by ID, and uses what comes back first. So a patient with N visits costs N+1 queries. With the "osszes" flag set, N can be large, and the table feels slow to open.

I want to move the diagnosis lookup into the main query. My plan is a second left join on Data, aliased G. It matches on G.ID equal to a correlated subquery, SELECT MIN(ID) FROM Data WHERE Root=K.RecordID AND RecordType='Diagnozis', and exposes G.XML as DiagXML. Taking MIN(ID) keeps the old "ORDER BY ID, take first" meaning. Because the join compares against a single scalar ID, it can never multiply rows, even for a visit with several diagnoses. A plain join on Root and RecordType would duplicate visits. Grouping or a window function would be heavier and less portable. The subquery correlates on K.RecordID, which is the same value the loop turns into rec.ID, so it looks up the same thing as before. In the loop, the diagnosis then comes from r("DiagXML") through KartonData.Txt.

For edge cases: a visit with no diagnosis gives a NULL from the left join. I expect KartonData.Txt to turn that into "", the same as it probably did for an empty scalar result, so the `diag <> ""` guard still skips formatting. The existing WHERE filters and the @Root and @From parameters stay as they are. The titles dictionary, the date fallback and the EESZT mark handling are untouched. I should check that the database engine accepts a correlated subquery in a join condition. I should also check that an index on Data covering Root and RecordType exists, or the subquery could scan.

Separately, the SaveAll doc comment lists only the allergies and the workplace panel. It should also mention the cares, which SaveAll probably already handles in its body; I'll confirm that when editing. A test should load a card whose visits have zero, one and several diagnosis records. It should assert that the row count equals the number of visits, that the multi-diagnosis visit shows the formatted BNO of its lowest-ID diagnosis, and that the one without a diagnosis shows an empty field. It should run with osszes both true and false.